The lobby card builder still refers to the old ModPlay flags type, even though play modes now apply to lobbies and not just mods. The card's "matchmaking" field should check the renamed, general Play flags so the server keeps building and reports matchmaking correctly.

When the card JSON is built, the code appends seatsFrom, minPlayers, a "matchmaking" boolean and contentLevel. The boolean comes from masking info.Play against ModPlay.Matchmaking. Only that one bit goes into the card, and any other Play flags stay out. The flags enum is being renamed from ModPlay to Play, so this reference has to follow or the file will not compile. Since the member is also called Play, I need to check that Play.Matchmaking resolves to the enum type and not to a member of the same name on this class. If it is ambiguous I will have to qualify it.

The behaviour itself stays the same. The mask test and the "true"/"false" output are unchanged, so I am not reshaping the JSON or adding other flags. Other files that use ModPlay probably need the same rename, and a search should turn them up. A test should build a card with Play set with and without Matchmaking and check that "matchmaking" comes out true and false. It should also check that other Play flags do not change that value.